In co-op battles, each player's game works out and fires the team's attack alone. A player's gem clears charge every monster on the team, including the slots that belong to the other player. The attack a monster lands never includes what the other players built up for that slot. Round ends are also out of step: a player's whole round closes locally before the others have finished theirs.

What is wanted: a player's board charges only that player's monsters. Each monster attacks with every player's contribution for its slot added together. The whole round ends together for all players.

Today the charge loop in Labyrinth gives a magic ball to every living monster. Its power is mAttack times the magnitude, plus the race-gem bonus. The attack then runs calculatePlayerAttackEvent, beforePerformPlayerAttackEvent and performPlayerAttackEvent, and goes straight on to the delay and the hit. Nothing in that path knows about the other players. At the end of the round, Puzzle.endWholeRound runs first, then CalculateDisplayKiller and the save. Only after that, and only while enemies remain, is this player's status set to EndWholeRound and CoopModeController asked to start the round. So the local whole-round end, and every skill hooked to it, fires before the others are done.

For the charge, I'll scale each ball by PlayerData.ValuePercent(monster) and skip the monster when that share is zero or less. That share probably reflects which player owns the slot (CoopModeController.monsterIndex) and gives a full share when playing alone. The advantage is that the solo path is unchanged as long as the share really is 1 there, and I need to confirm that. I apply the share after the race-gem bonus so the bonus is split the same way. Skipping zero-share monsters also means no stray balls fly to slots this board does not drive.

For the attack, in co-op and right after performPlayerAttackEvent, I collect each monster's mAimPower, rounded to an int, into a six-slot array indexed by _team. I send that array with SetCoopPlayerAtkValue and yield until IsAllCoopPlayerReady(AttackSynced). Then I overwrite each monster's mAimPower with coopPlayerDamage for its slot. I could instead sum the attacks locally as the others' messages arrive. Waiting for AttackSynced is better because every client then fires from the same totals. After the sync I raise the four performPlayerAttackAfterSync events, so skills that need the combined number have a hook. This happens before the delayPlayerAttack display, so the number shown is the summed one.

For the round end, in co-op I report EndWholeRound first and call ShouldStartRound only while BattleZoneEnemy is non-empty. Then I wait until all players report EndWholeRound. I also stop waiting once this player's own status has left EndWholeRound, because another player's whole-round end may already have started the next round. Only then do I call Puzzle.endWholeRound. That call now starts the next round for everyone: CoopModeController subscribes EndWholeRoundFunction to endWholeRoundEvent and unsubscribes it on teardown. The save and CheckEndBattleZone still follow.

Several other places have to change with this. CheckEndBattleZone2 calls endWholeRound(true), which now leaves the player Ready, so it must report EndWholeRound again. Otherwise the busy loop that follows, and the other players' own waits, never see it. The round-start message handler in MPWaitingRoom should ignore starts when no enemy stands, since a zone's end should start nothing. The co-op phase start should call Puzzle.StartNewRound so last round's haveMoved flags, combos and full charges are cleared.

A test should pin down the behaviour with two lobbies in one program, the co-op room tests' Ann and Bob. After a round, coopPlayerDamage should hold non-zero totals per slot, which the local services can print as "co-op attacks by slot". Each board's charge should reach only its own slots. Both players should pass the round end and get the next round, and neither should hang at a zone's end.